Skin entries in the Spin Jump shop do not show anything. Each entry works out its lock state, but the player never sees the skin's picture, its price, or whether it is still locked. Each shop item should show its skin image and its price, and show a lock only while the skin is locked. The lock should clear once the skin is unlocked, for example by a gift code.

At the moment SkinItem keeps the SkinInfo it receives in InitSkin and calls UpdateSkin. UpdateSkin reads PlayerPrefs "SpinJumpskin" + Index and sets IsLock when that value is not 1. Nothing on screen reflects any of this. I'll give the component three public references that the prefab wires up: an Image for the skin, a Text for the price, and a lock GameObject. The item should not look up its children by name, because the scene builder already assigns the fields on the skin prefab.

InitSkin loads the sprite from Resources under "SpinJumpSkins/" plus the index and writes Price.ToString() into the text. Both only need setting once. The lock toggle goes in UpdateSkin, so any later refresh, such as after a gift code unlocks a skin, hides the lock. UpdateSkin has an early return that still needs a look, since the lock would not change on that path. Tests should check that each item's price text matches the price in SkinInfo.xml and that only index 0 starts unlocked. They should also check that redeeming a gift code turns off that skin's lock.